The families screen is missing several behaviours that the rest of the form already expects. Nothing happens when the user clicks Cancel to leave the screen, or "Novo" to start a new family, although the picture buttons next to those labels forward their clicks to them. Typing in the code, description, section or image fields does not put the record into edit mode or show the cancel option. Enter and the arrow keys do not move between the text fields as they do in the category box. Users need all of these to create, edit and leave families normally.

The form already routes several picture clicks to label handlers. One picture handler calls LblCancelar_Click(LblCancelar, Nothing), PictureBox8 calls LblReceber_Click, and the image near the end calls LblNovo_Click(LblNovo, Nothing). There are no handlers for LblCancelar or LblNovo, so those clicks, and the pictures that forward to them, cannot work. The text boxes also have no change tracking and no keyboard navigation. Only CmbCategoria_KeyDown turns Enter or Down into a queued Tab and Up into Shift+Tab. The load and resize routines elsewhere in the class also need their Handles clauses, and the grid needs its FilterDataF fill. I am handling those alongside this work.

For cancel, I want the form to close first and then build a fresh FrmOrganigramaV3 inside FrmPrincipalV2.PnlGlobal. It should be non-top-level and docked to fill, and PnlGlobal gets the focus. The FormIsOpen check decides between two branches that do the same thing. After that, the side menu has to look neutral again. Every menu button gets its colour icon on the grey lateral background with white text through the ClsCores helpers. PBHome goes back to the white home icon on red. The handler must tolerate Nothing as e, because the picture handlers pass it.

For edit detection I am using ModifiedChanged rather than TextChanged on TxtCodigo, TxtDescricao, TxtDescricao2, TxtEscolherImagem, TxtSeccao and TxtSeccao2. TextChanged would also fire every time the form fills the boxes from the grid. Modified is driven by user edits, so it keeps programmatic loads from flipping the form into edit mode. All six boxes share one handler that passes the sender to VerificaAlteracoes. That routine calls EditAllIn only when the caption is not the translated "Nova Família", so a new record keeps its caption. It then shows RSCancelar, PBCancela, LblCancela and PictureBox1 and colours LblCancela black. BCancelar becomes True only when the caption reads the translated "Editar". Since LblCancela has just been made visible, the caption is what actually decides it. Whether EditAllIn sets that caption still needs a look, because the flag depends on it.

One edge case is that setting Text in code resets Modified. That probably raises ModifiedChanged when a box had been edited and is then cleared, for example by the "Novo" routine. In that case the caption is already "Nova Família", EditAllIn is skipped, and the routine finishes by setting BCancelar to False anyway. So it should end in a consistent state.

The "Novo" handler puts the form into new-family mode. It calls EditAllIn, sets the caption, and swaps PBGravarBranco for PBGravarVermelho. LblNovo gets white text on the red 213,37,36. It empties the codes, descriptions and sections, resets both combos to no selection, and puts the translated "Escolher Imagem" placeholder back. It also enables the combos and shows their pickers, disables PBDelete, focuses TxtCodigo, clears the grid selection and leaves BCancelar False. Giving a blank code the next free number belongs to the save path, which I still need to confirm. The text boxes get their own KeyDown handler with the same Enter, Down and Up mapping as the category combo.

Tests should pin down several things. Cancel must leave a docked FrmOrganigramaV3 in PnlGlobal and the menu restored, both when clicked and when reached through its picture. After "Novo", the fields must be empty, the caption must survive typing, Delete must be disabled and BCancelar must stay False. Typing into a loaded record must show the cancel controls and set BCancelar only under "Editar". Loading a row from the grid must not trigger edit mode. Enter and the arrow keys must move focus between the six text boxes.